The wrapper conversion helpers, including the MAXKeyArray one, cast the managed object to IImplementable before reading Implementation, even where the interface already exposes that member. The redundant cast clutters many wrappers. Simplify these conversions consistently without changing behavior.

Today __ConvertToUnmanaged for IMAXKeyArray handles null by returning a zero MAXKeyArray pointer. For a non-null object it casts it to Autodesk.Max.IImplementable, reads Implementation, casts that to IUnmanagedContainerMAXKeyArray and calls unmanagedMAXKeyArray(). The inner cast probably does nothing, because IMAXKeyArray most likely inherits IImplementable, so Implementation is reachable straight from the parameter. The same pattern runs through the other wrapper converters, so I'll make the same simplification wherever it appears rather than only here.

I keep the outer cast to the container interface and the null branch exactly as they are, so results stay the same. An Implementation that is not a container still fails the cast just as it does now. Before I drop the IImplementable cast, I need to confirm that Implementation resolves without ambiguity on IMAXKeyArray, meaning it is not hidden by another member of the same name or reachable only through an explicit interface implementation. A test should check three things: a non-null wrapper gives the same unmanaged pointer as before, null gives a null pointer, and a foreign Implementation still throws InvalidCastException.